Our Facebook wrapper's AppRequest takes a string it calls an action type, but that string probably ends up as the request dialog's title in the SDK call. The name misleads callers such as the friend invite screen. The wrapper should name the parameter for what it actually does.

Our AppRequest forwards its arguments to FB.AppRequest by position: message, to, filters, excludeIds, maxRecipients, data, then the string we call actionType, then callback. In the SDK overload this resolves to, the slot after data is probably the dialog title, not an action type. So the string callers pass as actionType is most likely shown as the title. The friend invite code passes "Invite" this way, thinking it sets an action. The cause is only our naming. I am not adding real action-type support here, which would mean choosing a different SDK overload and an object id. I rename the parameter to title, keeping its position and the empty-string default, and forward it unchanged.

A rename of a named C# parameter breaks any caller that uses the name. The invite screen calls with actionType: "Invite", so it has to switch to title: "Invite". I still need to search the project for any other call that names actionType. Positional callers keep working. I should confirm against the SDK that the seventh argument really is title. A test should check that the value passed as title reaches FB.AppRequest in the title position.